The site test suite has two copies of the course-creation helper. The courseware tests carry a private one, and the learn-page tests carry their own that does the same work: create a courseware type, post the courseware form with one video section, then read the new id back from the list. When the forms or list markup change, both copies must be kept in step, and they will drift. I want the courseware tests to create courses through the single existing helper. Tests J6, J7, J9 and the review-setting test should behave exactly as they do now.

Right now the courseware tests file has a private NewCourse(c, name). It posts CoursewareType_Form.aspx to make a "Type " + name category and pulls its id out of CoursewareType_Get.ashx with a regex. Then it posts Courseware_Form.aspx as multipart, with a 30-minute course, one file named "intro" at /Resources/Video/intro.mp4, chapter 1, trial allowed. Finally it scrapes the courseware id from CS_List.aspx by matching the checkbox value next to the name and type cells. LearnPagesTests has a private NewCourse(c, name, video, users) whose summary describes the same thing: a 30-minute public course with one video section and download permission for the given users. Its category step uses the same regex. The duplication is the whole problem.

I'll keep the helper that takes parameters, since it covers more. The other route would be pulling both into a new shared helper class. That adds a file for one method, and there are already plain test classes holding helpers. I'll make LearnPagesTests.NewCourse internal and call it from CoursewareTests, then delete the private copy. The app tests get the same treatment: AddQuestions and SavePaper in QuestionPaperPlanTests become internal, so J50_AppExam no longer builds its own question array and posts the paper form by hand. So "make the existing helper internal and call it across classes" becomes the rule for the suite, not a one-off.

The call sites in CoursewareTests pass the video path and an empty users string. The path goes in a private const Video = "/Resources/Video/intro.mp4", so the four calls in J6, J7, J9 and the review test don't repeat the literal. Passing "" for users matches what the old helper sent, because it never set any download permission. I still need to check that the shared helper handles an empty users value the way the form expects, and doesn't post something the old path left out.

The part that needs a careful look is whether the shared helper posts the same form values as the one I'm deleting. J9 finds the chapter by matching a GUID followed by ">intro<" in Learn_CustomGet.ashx output. If the shared helper names the file section differently, for example by deriving the name from the video argument instead of using "intro", J9 stops finding its part. The old copy also set Courseware_Xuefen to 2, state 0, sort 1, the "大屏模式" pattern and dd_type 0. If the shared helper differs, J6 probably doesn't care because it only checks the name and the rename. Still, I should confirm that the list scrape matches on the same name and "Type " + name cells. If it doesn't, the id comes back empty and the assertion fails.

Nothing in the site code changes. This is only about test structure, so the tests are themselves what has to stay green. J6 must still find "Safety Basics" on the edit page and see the rename go through. J7 must still get "1" for handout.txt and "-3" for virus.exe on UpLoadShares.ashx. J9 must still resolve the intro chapter and record progress. The review test must still toggle LearnToSet and restore it in its finally block. Course names are fixed strings, so running the tests again against the same site adds another category with the same name. The type regex takes the first match. That was already the case before, so nothing new happens there.

After the switch, the only usings CoursewareTests needs for this are the ones its remaining helpers already use. PostBackMultipart stays, because J6 still posts the edit form with it. Regex stays too, because J9 uses it. I'll check for any unused-member warnings once the private NewCourse is gone.